The init-command log viewer still logs its read failures with the old prefixed log-level name, enuLogLevels.LOG_ERROR. The library's logger interface now uses plain level names, so this code no longer matches what callers see from the logger contract. The GUI should log these errors at the error level under the new naming, with the messages otherwise unchanged.

This part of ECATCfgGUI reads the init-command log from the master. It reports failures through logger.PrintMessage with enuLogLevels.LOG_ERROR. There are three such paths: an ECATException while reading GetInitCmdLogStatus, an ECATException or an empty logs array while reading at idxToRead, and an ECATException in the polling loop. The ILogger interface, with PrintMessage(string msg, enuLogLevels level), is exposed to COM, and the project is moving to plain names in its public enums, for example ECATSlaveState.Error and ECATMasterState.Error. So the error level is probably being renamed to Error, and every call site that uses the old name has to follow.

The fix is a one-for-one rename to enuLogLevels.Error. The message text, the early return and the throw of "can not read" all stay as they are, and so does the catch of ECATException. I should not keep a LOG_ERROR alias. Two names for one value would blur the public enum that COM clients and DispatchLogger script objects receive. I still need to search the GUI for any other LOG_ prefixed members, such as warning or info levels, that may also be renamed, and to update them the same way. The test is a build check: it should compile against the renamed enum and still deliver the error level to the logger.